Several local names in the target tree class tell the reader the wrong thing. The node returned by `Letztes` is called `erste` ("first"), so a reader expects the first matching child when it is actually the last one. The memory stream behind the JSON output is called `tatenlos` ("idle"), and the path-walking results carry vague names such as `niedriger` and `wandelnd`. I want each name to say what the variable holds, so the tree-building logic can be read and reviewed correctly. Behaviour and output must stay exactly as they are.

Two places walk a path through the tree. In the loop, each step either reuses the node that `Letztes(knoten, schritte[i])` finds or, only for the step just before a final `#text` or `@name`, turns an existing value into an element through `AlsElement`. Otherwise it creates the node with `Neu`. The pattern variables `niedriger` and `wandelnd` describe neither result. The first is simply the child that already exists, so I call it `vorhanden`. The second is the node after the value was turned into an element, so I call it `umgewandelt`. A little further on, the `#text` fallback binds the result of `Letztes` to `erste`. That name is the most harmful one, because it contradicts the method it comes from, so it becomes `letztes`. In `AlsJson`, the stream the `Utf8JsonWriter` writes into becomes `puffer`, which matches the existing comment about the writer's buffer being flushed on dispose.

Every one of these is a local or pattern variable scoped to a single `if` chain or method, so renaming cannot reach callers or collide with other names in scope. I keep the conditions, the order of the checks and the existing comments unchanged, in particular the rule that only the last step before a text or attribute may convert a value. The `using` block that disposes the writer before `ToArray()` is read also stays exactly as it is. I considered extracting helpers, but a rename alone fixes the misreading without risking changes to how the tree is built.

The tests in place should pass untouched. If coverage is thin, one worthwhile test pins down that the `#text` fallback attaches to the last matching sibling and not the first, since that is what the old name hid.